The fee tests no longer match the database schema being corrected for issue 37, which covers columns the code reads that the tables lacked and the column order of enrollments. The additional-payment test inserts a bare enrollment with no centre, so it does not show a real enrollment of another centre that the logged-in user controls. The receipt test also writes the student's sex as a letter into what is now a bit column. Both fixtures should hold rows the real screens would meet, so the tests keep passing and keep testing something real.

Today AdditionalPaymentSavesItsDueAndPaymentRow inserts into enrollments only the enrollment number 16A0111600001, then an eexportqq row that places it at study centre 16 on JE16. The enrollments row has no enrollcentre and no cstudycentre. The screen probably reads those columns, perhaps to decide whether the user may act on the enrollment, so an empty row is not a fair picture of what Fee Dues meets. I'll give the enrollments row enrollcentre '16' and cstudycentre '16' and change the number to 16A0161600001, which probably reads as centre 16's own. Login 13983 should control centre 16, as the other centre-16 rows here already assume. I'll widen the comment to say the enrollment belongs to another centre (16) that the user controls, because that is what the test now pins down. The delete statements at the top use the constant, so they follow the new number with no other edit.

Further down, the receipt fixture inserts StudentID with sex 'M'. The sex column is a bit, and the offline entry writes it that way, with 'False' for F, as the registration test now records. 'M' will not convert to a bit, so I'll insert 1. I still need to check how the printing code maps 1 back to a letter, if the receipt shows it.

I could instead loosen the code so it copes with a missing centre or a text sex value. That would hide the schema fix rather than follow it, so the fixtures should change and the code should not. The assertions on the saved due and payment row stay as they are. With the centre filled in, the additional-payment test should still save its extra due and the payment row, with the payment columns read by position since another form shares that table.